Cannon animation timing is wrong. Tower animation length and the shoot moment are rounded down to whole seconds, so a 37-frame animation counts as 1000 ms instead of 1480 ms. Any shoot frame below 25 fires at time zero. Timings should follow the true 25 frames-per-second rate.

Right now animTime is computed as twr.totalFrames / 25 * 1000. That is integer division, so the quotient is truncated before the multiply and only whole seconds survive. The same happens with timeToShoot = shootFrame / 25 * 1000. Any shootFrame under 25 yields 0, which makes timeAfterShoot equal to animTime, so the shot fires at the start instead of at its frame. The cause is the int/int division. Making the divisor a float literal (25f) keeps the fraction, so 37 frames give 1480 ms as intended.

I could instead reorder to frames * 1000 / 25 and stay in integers. That never truncates, because 1000 is a multiple of 25, but the float form matches the per-second meaning. I still need to check how animTime and timeToShoot are declared. If they are ints, the float result won't assign without a cast, so their types, and any code comparing timers against them, probably have to change too. A test should check that 37 frames gives 1480 ms and that a shootFrame below 25 gives a nonzero timeToShoot.